The generated Java binding constructors, in Line and in the other wrappers, are cluttered with redundant casts. Examples are `((global::Java.Lang.Object) this).Handle` in the already-bound guard and `((object) this).GetType ()` in the StartCreateInstance call, where the plain member access means the same thing. The casts make the constructors harder to read and review, and they distract from the ordering and ownership rules that actually matter. The goal is to simplify these expressions across the bindings without changing behaviour. Where nearby doc comments are wordy or confusing, tighten them too.

Each binding constructor in Line, and in Bookmark, DocSnapshot, Doc, EdgePair and others, does two things. It first checks whether the peer already has a handle by reading Handle through a cast to global::Java.Lang.Object, and returns early if the handle is non-zero. It then calls StartCreateInstance with the runtime type obtained through a cast to object. Line derives from ixratra.PDF.Annots.Markup, and for these casts to compile its chain probably reaches Java.Lang.Object, so `this.Handle` already resolves to the inherited member. GetType on object is non-virtual, so casting to object before calling it gains nothing. Unless some wrapper declares its own Handle or GetType that hides the inherited one, dropping the casts produces the same IL semantics. I still need to check that no class in the hierarchy shadows either member, because a `new` Handle would change which one is read.

I prefer removing the casts over routing through a helper or adding a base-class method. The constructor pattern of guard, StartCreateInstance, SetHandle with TransferLocalRef, then FinishCreateInstance has to stay in that exact order. A helper would hide that sequence, which the comments take pains to explain. In the demo dialog, the JNIEnv.FinishCreateInstance call takes Handle the same way. One other binding also renames the field-setter temporary from local_value to native_value, which is cosmetic. In Line, I shorten the summary on GetGetCaptionPositionHandler so it no longer restates why warning 0169 is disabled. The pragma itself stays.

For testing, constructing Line with and without an Annot argument should still produce a bound peer. A managed subclass should still get its own Java peer class through GetType. Constructing from an existing handle should still skip creating a second instance.